In the `Reverse` extension for `tk2dSpriteAnimationClip`, the local variable has exactly the same name as its type, and it is pre-set to null before `TryGetValue` writes it anyway. This makes the method hard to read: each line has to be checked to tell the type from the value. The method should read cleanly while behaving exactly as it does now.

Today `Reverse` declares a local named `tk2dSpriteAnimationClip`, the same as the class, and initializes it to null. It then calls `reverseTable.TryGetValue(clip, out ...)`. On a miss it builds a new clip, `CopyFrom`s the source, reverses `frames` with `Array.Reverse`, and stores the pair in both directions so that reversing the result gives back the original instance. The logic is sound. The problem is only readability: `new tk2dSpriteAnimationClip()` next to a variable of the same name is confusing. The null initializer is also redundant, because an `out` argument is always assigned.

I will rename the local to `reversed` and drop the initializer. That name says what the value is, and the existing comment about storing both directions then reads naturally. I considered a fuller rewrite, such as inline `out var`, but that depends on the language version the project targets, so a plain declaration is safer. Behaviour is unchanged: the same cache lookups, the same two `Add` calls, and the same instance returned. A test should confirm that `clip.Reverse().Reverse()` returns the original `clip` object, and that repeated calls return the same cached reversed instance.